When the theme changes while a VolumeMask control is hidden, its arrow image keeps the old theme's drawing. It only refreshes once the mask value changes to something different. This can leave stale colors on screen for a long time. The control should show the current theme's image whenever it becomes visible again.

Right now ReceiveWeakEvent returns early when IsVisible is false and does nothing else. It presumably skips the redraw to avoid needless work on hidden controls. The result is that a theme change received while hidden is simply lost. The image keeps the source from the old theme. The existing comment admits it only recovers when ImageMask later changes to a different value, so a control whose mask never changes stays wrong indefinitely. Redrawing unconditionally would fix it, but I want to keep the cheap skip for hidden controls. So I'll remember that a reload was missed with a private flag, _reloadPending. Then I'll hook IsVisibleChanged in the constructor so that, once the control becomes visible with the flag set, it clears the flag and reloads image.Source from SourceHelper.Current.GetDrawingImage(DrawingImageKey).

Several theme changes while hidden collapse into one reload on show, which is what we want. The lambda captures only the control itself, so it doesn't affect the weak-event lifetime. I'll update the summary comment to describe the deferred behavior. A test should change the theme while the control is hidden, then show it, and check that the image reflects the new theme. It should also check that a visible control still updates immediately.